When a parent calls SetColor on a ColorBars before the control is shown, the call throws instead of taking the colour. A host should be able to set the starting colour right after constructing the control, and have the bars and text boxes show it once displayed.

Today ColorBars builds its m_Controls array in ColorBars_Load, which is wired to the Load event in InitializeComponent. Until the control is shown, m_Controls is null, so SetColor and the setters and handlers throw. That forces callers to wait for Load before touching the colour, which is awkward for any parent that wants to set up its state first. I could guard every setter with a null check, but then the colour would be dropped, not kept. The better fix is to do the setup in the constructor: call ColorBars_Load right after InitializeComponent and stop wiring it to Load, so it doesn't run twice and overwrite the set value. The comment on ColorBars_Load needs updating to say it now runs from the constructor.

The test constructs ColorBars, calls SetColor with (0.5, 0.25, 0, 1) before adding it to a form, then shows the form and pumps events. It checks that GetRed returns 0.5 and that the txtGreen box reads "0.2500". Together these show the value survived showing and reached both the model and the text.